Two zombie AI state bugs need fixing. First, when a zombie in the Moving state loses its target and drops to Idle, its recorded state is overwritten with Moving, so it keeps acting as though it is moving. Second, a zombie killed mid-jump across an off-mesh link still has its jump finish and land it. A dead zombie should stay dead and be thrown back, not land.

In ChangeState, the Moving case calls ChangeState(AiState.Idle) when the target is gone. It then falls through to the end of the method, where currState = newState writes Moving back over the Idle that the inner call just set. Returning right after that inner call leaves Idle in place. The Dead case calls StopCoroutine(Parabola(agent)). That builds a new iterator, so it never stops the one that is running. The jump then finishes by itself, and the zombie may end up on a vehicle or clinging. Unity can only stop the exact IEnumerator it was given, so I keep the iterator in a field when the jump starts in the off-mesh-link branch. In Dead I stop that stored iterator and check it for null first, because a zombie that never jumped has none. I could use a Coroutine handle instead, but keeping the iterator fits the existing StartCoroutine call. isJumping is probably left true after the stop, but a dead zombie doesn't use it.

The tests should show that a zombie left with no target reports Idle and still reports Idle one frame later. They should also show that a zombie killed while isJumping is true reports Dead, is neither on a vehicle nor clinging, and gets the knockback velocity.